The GuidelineBreach attributes that mark code deliberately running without a caller-passed transaction use a scatter of unrelated enum values, such as MosTransactionScopeInCargo, NoTestsNeeded and I01. These are meant to mean one thing: "no transaction passed on purpose". They should share a single, accurate category so the exceptions can be found, counted and reviewed together.

UpdateIndataStatusAndReadOk deliberately takes no transaction from its caller and runs in its own transaction. It writes the status so that the status stays even when the surrounding work fails. It is tagged with GuidelineBreachEnum.MosTransactionScopeInCargo, and that value says nothing about what the method really does. The same muddle shows up elsewhere. Reports, client programs and importers that skip transactions carry values like Transactions, NoTestsNeeded, ConcernEfficiency, I01 or SecurityReportCargo. Anyone searching for "code that doesn't pass a transaction" can't rely on the enum.

I'll point every one of these at GuidelineBreachEnum.TransactionNotPassed and leave the justification strings alone, since they still describe each case. If that enum member doesn't exist yet, I have to add it. I also need to check whether the old members are still used anywhere before I think about removing them. Any analyzer or test that looks up breaches by enum value should accept the new member. Behaviour doesn't change, so the only thing worth pinning is that the attribute compiles and can still be found by reflection.